When a request is built with a URL but no action, the query parameters added to it are silently dropped and the request goes out to the bare URL. They should be appended as a query string, properly percent-encoded, whether or not an action extends the URL.

Today `ResolveURL` takes the base URL from `ResolveBaseURL` and the action from `ResolveAction`, and it only appends the query string inside the `action != null` branch. So a request created with `SetURL` and `AddQueryParameter` and no action comes back as the base URL alone. The comment there even states this behaviour, but I don't see a reason for it. The params belong to the request, not to the action.

I'll keep the action concatenation conditional and move the `ParamsInRequestURL` block out after it. That way the query string is built from `ResolveParams` with `URLEncodeParams` in both cases. The existing separator logic still applies: "?" if `CPStringUtility.GetQueryString` finds no query yet, "&" otherwise. A base URL that already carries a query therefore still gets joined correctly. I'll also update the comment.

The test should build a request against an echo URL with two params, "a b" and "1+1", and assert the exact resolved string. That pins three things: the query appears at all, a space is sent as %20 and not +, and a literal + is sent as %2B. I still need to check that `BuildQueryString` really encodes that way.